When the transporter really arrives at Carthage, it drops everyone bound for Carthage and then ends the run at once. Anyone waiting at Carthage to go to the surface is left behind. The run should continue to a surface sector whenever such boarders are waiting. Separately, the random surface sector pick never chooses the last existing sector; every sector should be reachable.

In the Carthage arrival branch, the code unloads everyone in lgToCarthage, clears that list, and then always calls End() and returns. lgToSurface is never checked, so people who boarded at the hub to head out are stranded. I'll make End() and the return happen only when lgToSurface is empty. Otherwise execution falls through to the normal destination logic, which already handles the case "at Carthage, nobody to pick up on the surface, but people want to go there" by choosing a random surface sector. I'll also update the comment to match. The fakeDepart path stays as it is.

That random pick uses Random.Range(0, Count - 1). Unity's int overload excludes the upper bound, so the last sector can never be selected. With a single existing sector, the call becomes Range(0, 0), which returns 0, so that case is unaffected. I'll use Count as the upper bound instead. Tests should cover two things: a hub arrival with surface boarders continues the run, while one without them ends it. Over many picks, every surface sector, including the last, should get chosen.